Three reward flows misbehave, and the tests should catch each one. If a rewarded video fails in the reward-coin popup, the reward stays doubled, so a later successful video pays too much. The bonus wheel in that popup can work from a missing level reward when the popup opens on the path that skips computing it. After the free-units gift, the parachute spawn point stays wherever the last drop moved it, which shifts every later gift.

In RewardCoinPopup the upgrade path doubles moneyEarnedInLevel in the field itself before Ads.ShowVideo runs. Only the success callback grants coins; the failure callback just marks the level. So a failed video leaves the field doubled, and the next attempt doubles it again. I'll compute the doubled amount locally, pay that on success, and leave the field untouched. The bonus wheel computes luckCoin but never stores it as the reward. When the popup opens with HasShownReward and ShowRate already set, it probably never works out the reward, so I'll assign moneyEarnedInLevel from luckCoin and CoinMultiplier there. In FreeUnitPopupUI, GiftSoldiers uses the shared spawnPoint Transform for each drop rather than a copy, so each drop moves it. Copying it would change where the drops land within a single gift. I'd rather keep that and restore the start position after the loop.

The existing ad test already checks the failure case. I'll extend it: once IsRewardedReady is true, retrying DoUpgrade should leave Coins at 9000 * 2, not four times the base. A new test sets both flags, opens the REWARD_COIN popup and presses the bonus button. It adds a collider to the arrow so its enter on Tile1 registers, plays that enter and a tap on the wheel, and expects 1800 * 4. The free-units test should also assert that spawnPoint ends back at (0, 20, 15).